The send-frame builders in this file (the `MakeSendCmd` methods for OMRON, MELSEC A and KEYENCE KV) are hard to read and review. They keep a local named `functionReturnValue` that is not the value the method returns; it holds the "@" header, a body fragment, or an ACK/NAK/STX prefix. They also contain branches that only assign a string to itself, so the frame logic is buried. The cleanup should make each builder show plainly what each step contributes to the frame. Every frame produced, including FCS and check codes, must stay byte-for-byte the same.

Each of the three `MakeSendCmd` overloads keeps a string called `functionReturnValue` next to `sCmd`. In the OMRON method it is either "@" or "". It feeds the FCS input as `functionReturnValue + sCmd`, and it is joined to the front of `sCmd` only after the FCS and "*" are appended. In the MELSEC A and KEYENCE KV methods it does two jobs. In the RES_NET_DAT_Q branch it collects PC number, timer and data so its length can be written into the header. In the other branch it holds ACK, NAK or STX as a prefix. The method probably returns something built from `sCmd`, so the name wrongly suggests this local is the result. A reader has to trace every use to see it is only a piece of the frame.

Around this sit several statements of the form `x = x ?? ""`. Some are in `else` arms after the PC number and ResponseNo checks. One follows the ResponseNo block in the length-prefixed branch. Others fill whole ACK and NAK arms before the STX arm. Both locals start as "" and are only assigned literals or appended to, so neither is ever null and these statements do nothing. Their only effect is that the real rule, "only STX frames get ETX and the check code", is spread across a three-arm if/else-if chain.

I will rename the local by role instead of keeping one generic name. In the OMRON method it becomes `sHeader`, because it is only ever the "@" header. In the MELSEC and KEYENCE methods it becomes `sPart`. A single name like "prefix" would be wrong in the RES_NET_DAT_Q branch, where it is the counted body. Splitting it into two variables per method would also work, but it widens the change and risks altering the length calculation, so one neutral name fits both uses. I will update the comment that names the variable in the MELSEC branch as well.

I will drop the self-assignments and turn the ACK/NAK/STX chain into one `if` that requires svRes to be none of RES_ACK, RES_NAK and RES_NET_DAT. That condition is exactly the set of values that reached the old third arm, since the first two arms did nothing. ETX and the optional check code are still added only for STX frames. The prefix assignment chain above it stays as it is. RES_NET_DAT still gets no prefix and no trailer.

On edge cases, the OMRON "--" continuation frame must keep an empty header, so the FCS still covers only the body. The truncated-frame rule for the missing "*" does not touch this variable. In the MELSEC and KEYENCE length fields, `sPart.Length` must be read after data is appended, halved in DataMode 1 and byte-swapped, exactly as before. Empty or null PC number, ResponseNo and sData must still add nothing. The catch blocks are untouched, but I still need to check what the methods return there and at the end, to be sure nothing else reads the renamed local.

Tests should pin exact output strings. For OMRON, cover a normal frame, a continuation frame, a cut frame without "*", and a CFINS frame, and check the FCS each time. For MELSEC A and KEYENCE KV, cover each response type. ACK and NAK must give prefix plus body with no ETX. STX must give STX, body, ETX and the check code when it is enabled. RES_NET_DAT must give a bare body. RES_NET_DAT_Q should be run in both data modes, including a 24-character body giving "0C00", and with empty and null optional arguments.